Buying a shop product in the virtual server never charges the player. The product goes into the inventory, but gold and emerald stay the same. Purchases priced in gold or emerald should take their price from the player's balance, so that the shop display and the saved data show the cost.

Today the purchase handler's Process runs ProcessProduct, ProcessPackage and the first-payment reward, and then records the purchase. Nothing in that chain touches the player's currency, so a paid product is effectively free. I will add a price step at the start of Process. It switches on productSetting.currency, builds a GoldModifier or an EmeraldModifier over remoteAttData, sets the amount to the negated price, and runs it through UserResourcesService.ExcuteModifier. This is the same modifier pattern the gacha handler uses for its consume step, which keeps all resource changes in one service. Any other currency type returns without charging, because those products are probably paid outside the in-game currencies.

The gacha handler also needs a Gold case so that gold pulls consume gold. The service comment then changes so a null modifier refers to free or ad pulls. Tests should check that the shop's gold and emerald labels and the stored attribute data drop by the price after a purchase. They should also cover gold gacha spending.